The JSON export method in FlexiDesktop uses local variable names that do not fit what they hold. The root object is called `rss`, each CSV line's columns are held in `logLine`, and each theme preset object is called `site`. Anyone reading or changing the export has to map these names back to what they mean, and the reused `site` name in the theme loop makes it easy to mix up sites and presets. I want the names to match their contents, with the exported JSON staying byte-for-byte the same.

The export method builds one JObject that holds a "settings" object, a "siteList" array read from Site.txt, and a "themePresetList" array read from Themes.txt. It then minifies the result with a regex that strips whitespace outside quoted strings. The variable for that top-level object is `rss`, a name that has nothing to do with the content. It is probably left over from copied code. The split result in both reading loops is `logLine`, though neither file is a log. In the theme loop, each preset object is declared as `site`, the same name the site loop uses for its entries.

So the problem is readability, not behavior. When someone reads the theme section and sees `site.Add("ButtonStyle", ...)`, they have to stop and work out that this is not a site at all. The comments already speak of theme columns and presets, so the code contradicts its own commentary. I will rename `rss` to `root`, `logLine` to `fields` in both loops, and the theme loop's `site` to `preset`. The site loop keeps `site`, because there the name is correct.

I also consider renaming `siteArray`, since it gets reassigned to a new JArray and reused for the theme presets. A cleaner design would declare a separate array for presets. That is a small structural change, though, and the existing comment explicitly describes the reuse and why it is harmless: the site array is already attached to the root before the variable is reassigned. I keep this pass to pure renames so the review is trivial. I only update that comment so it refers to `root` instead of `rss`. Splitting the array variable can come later if it is wanted.

Every behavior has to stay identical. That means the same JSON keys in the same insertion order and the same `Convert.ToInt32` handling of port with an empty-string fallback to 0. It also means the same `Convert.ToInt16` on column 20 with no fallback, and the same divider rule where an empty value becomes the boolean false. The optional columns keep their guards on `fields.Length > 22` through `> 27`, and column 27 still overwrites the "Compact" default for dataTable. Short or blank lines still throw IndexOutOfRangeException, as before. Renaming does not touch any of these. I need to be careful to rename every occurrence inside each loop's scope so no stray `logLine` or `site` reference survives and causes a compile error or, worse, captures the wrong variable. Because both loops declare their locals inside the while body, reusing `fields` in each is fine.

Nothing outside this method should be affected, since all renamed identifiers are locals. Still, I'll quickly search the project for `rss` in case any comment or documentation refers to this method's internals by that name.

For testing, the meaningful check is that the returned string is unchanged. I would feed fixed Site.txt and Themes.txt contents through the method, including a theme line with exactly 22 fields and one with 28 fields, a blank divider column, and an empty port column. Then I would compare the minified output to the output captured before the rename. Matching output, including key order and the false-versus-string type for dividerBetweenFields, confirms the rename is purely cosmetic.